The test classes each carry their own private copies of the same helpers: one that invokes a form's private handler the way its button would, and one that acts once a modal form is on screen. These copies drift apart. Every test should share one definition of each.

In InvoiceEntryTests, Run looks up a method by name on the form with non-public, public and instance binding flags. It invokes it with no arguments if the method takes none. Otherwise it passes the form as sender and EventArgs.Empty. ListsTests has a near copy that also takes an optional sender and uses it when given. CustomerTests and AgeJobsTests each hold an identical WhenShown, which starts a 50 ms timer and runs the action once the form is visible. Both helpers belong in the shared TestEnv module as public members.

I keep the ListsTests version of Run, with the optional sender falling back to the form. It is a superset, so the two-argument calls in InvoiceEntryTests still behave as before. Once the private copies are gone, those test classes should resolve Run and WhenShown to the module members, probably through module name lookup, but I need to check that each file still compiles. A good test is simply that the existing invoice, list, customer and aged-jobs tests still pass.